On the tax form models, date-only fields such as the period start and end of DDPO and DDD returns and the merger or split date ("Datum združitve ali delitve") are tagged with a general date format. The forms need these fields formatted and handled as calendar dates with no time part, so they should be marked that way everywhere.

Today PeriodStart and PeriodEnd in this Ddpo.V004 class carry Format(FormatTypeEnum.Date). The same holds across many Ddpo and Ddd versions, for the period fields, the merger or split Date fields that are also Required, and the V009 sale date E50. These values are meant to be plain calendar days. The attribute is the only place that tells the formatting and rendering layer how to treat them. FormatTypeEnum has a DateWithoutTime member that states exactly this. So I switch each date-only property to DateWithoutTime, keeping Required and the other options unchanged. I am not adding a new attribute or converting values in the setters.

The change has to cover every version class, not just this file. Otherwise the same field would behave differently from one form version to another. While doing this I also replace the Number format on the V009 quantity field E60 with Decimal, keeping FractionDigits=4. A test should check that a period date with a nonzero time component formats as the day alone. It should also check that null values still pass the format, and that Required fields still fail when empty.